When a player opens a crafting station, the build component menu does not show what the station can make or what is queued. Only the craft/dismantle toggle appears, and the job panel is the sole thing redrawn when the station changes. The menu should list the station's recipes of the chosen kind and its queue of craft jobs, keeping both current while the station is open. Without this, the player has no way to pick a recipe or see pending work.

Right now, opening a build component with isOpen true calls SetActive(true) on UIBuildComponentPanelScript and does nothing further for crafting. TryReInitBuildComponentCraft returns early unless the station is the open one. Otherwise it refreshes the job set panel, but only when that panel's gameObject is active. So the craft section never receives the station. Even once it can show recipe and queue slots, nothing pushes a station into it or refreshes it after a job is added or finished.

The plan is this. On open, I show the craft panel only when CurrentBuildComponentCraft is non-null and call ReInitOpen on it, which also brings the job type choice in. Every TryReInitBuildComponentCraft for the open station then calls ReInit on the craft panel, so the recipe and queue slots follow the station's state. I also change the job panel refresh condition. It now depends on whether the station's CraftJobSetT has a CraftItem, meaning a recipe has been chosen, rather than on whether the panel's gameObject is active. That ties the redraw to the station's data instead of UI visibility. I still need to check that UpdatePanel and UpdateItems behave when the panel exists but is hidden.

Non-craft components must leave the craft panel hidden, so its SetActive follows the null check. A test should build a workbench, open it, and check that its recipes are listed. It should then queue a recipe with a count and confirm the queue slot appears. Finally it should confirm the colonists haul ingredients and craft the item.